Two behaviours of the feeding screens need to be correct and stay correct. First, when a forecast period repeats on days of the week, asking for the next feeding date must give a clear "none" when no weekday is ticked, must find the right day once one is ticked, and must stop at the period's end date. Second, after picking an existing mixed ration, then another feed, then the mixture again with a new quantity and comment, the session must get a fresh ration. The existing stored ration must keep its quantity. Otherwise saved rations can be silently changed.

Two paths are at stake, both reached through the view classes these tests already drive. The first is `PeriodeOffertsPrevisionnels.TryGetProchaineDate`, used when `IsSaisieDate` and `IsFrequenceNbJours` are both false, so the period repeats on ticked weekdays between `DateDebut` and `DateFin`. The second is `SessionOffertsVue`, where `SelectionRation` picks an existing `RationMelangee` and `SelectionAliment(aliment, quantite, commentaire)` picks a feed and decides what `SessionOfferts.Ration` becomes.

For the weekday search, the risky case is a period with no weekday ticked. A naive forward search has nothing to stop on. It either has to walk until it passes `DateFin` or it spins. I want it to return false and leave the out value at `default(DateTime)`, so callers never get a stale date. With `FrequenceMercredi` set on a period from 16 to 30 June 2025, starting from Thursday the 19th should land on the 25th. Starting from Wednesday the 18th with the third argument true should also give the 25th, which probably means that flag skips the start day itself. Starting from the 26th, the next Wednesday falls after `DateFin`, so the answer must be false. I still need to check that the end bound is applied and the search does not just return the next matching weekday.

For the mixture, the likely fault is that the view keeps a reference to the `RationMelangee` picked earlier. When the same mixture feed is chosen again, it writes the new quantity and comment onto that object. That would change a stored ration without anyone asking. The order is what exposes it: existing ration, then the hay `BOVL-2024-001`, then the mixture `BOVL-2024-004` with "250" and "nouvelle". Choosing an unrelated feed in between should drop the earlier choice. The mixture chosen afterwards should then build a new ration with `Id` 0, quantity 250, comment "nouvelle", the mixture as its aliment, and its ingredients filled in, two for this mixture. The existing ration fetched through `GetRationsMelangees(site, melange, date, 7)` must still report 500. If `SelectionAliment` or `SelectionRation` turns out to reuse the selected ration, that is where the fix belongs. I would rather create a new ration than clone the existing one, because a clone would carry its identity along.

Both cases go into the same test class, next to the existing conversion test, built from the shared `SiteBovin` and `Animaux` helpers. The ration test needs the `distribution.ration` namespace imported for `RationMelangee`. The session is dated 4 March 2024 at 10:00 so that the existing mixed ration is inside the 7-day window.

The tests should pin down the false return together with the default out value, the first matching Wednesday on both sides of the skip flag, the end-of-period cutoff, and for the ration its new identity, its values and ingredients, and the unchanged quantity of the old ration.